Two test classes each carry their own private copy of the steps that take a player from the main menu to the blast main menu and collect the daily chips. The copies have drifted apart. The steps should be defined once in the shared test base so every test class enters the blast menu the same way.

SocialAndPromoTests and another test class both derive from AppStartTests, and each has its own private EnterBlastMainMenu. Both versions move the TK2D camera to z -100 and tap BlastPlayBtn. They then wait up to 10 seconds for the DailyRewardsPromptContent prompt, run 2 seconds, and tap CollectBtn. After that they differ. The room tests' copy also calls EnterAsGuest first and waits up to 6 seconds for the prompt to close. The SocialAndPromoTests copy does neither, so its next step can race the closing prompt. I will move a single protected version into AppStartTests, next to Shown.

I will leave EnterAsGuest out of the shared helper. SocialAndPromoTests may not always enter as a guest, so the room tests' EnterBeachRoom and the bonus-spin test will call EnterAsGuest themselves. I will keep the wait for the prompt to close and give it 10 seconds, matching the open wait, with the message "daily chips collected". That makes the social tests stricter, so they need a rerun to confirm the prompt really closes there. Any other test class relying on a private helper with the same name probably also needs a check.